Looking up a store, maker or class name currently means setting company and code fields on a shared name-master object before asking for the name. That leaves hidden state on a global object between calls. Name lookups should take the company and code directly and keep no state.

Right now gFnc店舗名称取得, gFncﾒｰｶｰ名称取得 and gFncｸﾗｽ名称取得 each write gintIni会社 and the code into mintKAISYA and mintCD on a shared cls名称マスタ instance (gobjTenpo, gobjMaker, gobjClass). Only then do they call fnc名称_get, which reads those public fields for the query parameters. These are module-level objects, so the fields outlive the call. Any caller that sets one field and forgets the other silently gets the previous value. Nothing ties the lookup to its inputs.

I'll make fnc名称_get take the company and code as parameters and drop the two public fields from cls名称マスタ. The SQL and the empty-string fallback stay as they are. Each wrapper becomes a one-line call. I considered keeping the fields as a fallback, but removing them lets the compiler find every other place that still sets mintKAISYA or mintCD, and I still need to check the rest of the project for those. A test should confirm that the same name comes back for a known code and that a missing code gives "".